In LocalTaskManager, several places that call the cloud go through an extra local before checking the reply. The result of InvokeCloudMethodAsync goes into one variable, then gets copied unchanged into a second variable, and only the second is checked and used. This happens for thread creation, adding the thread to the task, marking the task in progress, and both task-completion paths. The copies add no meaning and make the reader wonder whether something happens between the two names. I want each cloud reply held in a single, well-named variable, with behaviour left exactly as it is.

Each of these cloud calls follows the same two-step form today. In the new-thread branch, the reply to "ThreadRunnerManager"/"CreateThread" goes into createThreadResponse and is then copied into createdThread. The reply to "TaskManager"/"AddThreadToTask" goes into createdAssignment and is copied into createdAssignmentResult. The same copy happens for "MarkTaskInProgress" (markInProgress to inProgressResult), for the config-only "CompleteTask" (configCompletion to configCompletionResult), and for the merge-ready "CompleteTask" (completion to completionResult). Every time, the second name is the one checked with `?.Success != true` and used in the code that follows. Nothing sits between the call and the copy, so the first variable is pure noise.

I don't know exactly how this came about, but the fix is clear. I'll give the awaited call the name the rest of the code already uses and drop the copy line. The other option is to keep the first name and rename every later use. That means editing the null checks, the error messages and anything later that reads fields such as the created thread's data. It's more churn and a higher chance of missing one use. Keeping the downstream names means only the declaration line changes at each site.

I need to check that the names I'm removing (createThreadResponse, createdAssignment, markInProgress, configCompletion, completion) aren't used anywhere else in their scopes, for example in logging or in a later field read. If one is, that use has to switch to the surviving name or the file won't compile. The compiler will catch anything I miss, so a build is the real check. I also need to be sure no other variable in the same scope already uses the surviving name. Since those names are already declared in these scopes today, that should be fine.

There's no edge-case change to think about. Null replies still fail the `?.Success != true` check the same way. The comment about a missing cloud reply counting as a failure stays true. The merge path still calls CompleteTask only after save, sync and build succeed. The request objects, the method names and the RepositoryChangesReadyForMerge values (false on the config path, true on the merge path) stay the same. Nothing outside this file should need to change, because only local variable names are involved.

Testing should show that behaviour is the same, not introduce new behaviour. Existing tests covering these paths are enough if they exist. That means a null or unsuccessful reply from each of CreateThread, AddThreadToTask, MarkTaskInProgress and both CompleteTask calls should still produce the failure WorkTaskWithFileTreesResultDto, and successful replies should still continue. If any of these paths has no test, a small test with a mocked cloud accessor returning null for each call would lock this in.